The sync server's replies don't match the protocol's naming any more. It still answers terminals with the old response names, such as AccessGranted/AccessDenied for sale ownership, SaleCreated, LogOnGranted, AlreadyOnline and ReturnOperatorStatuses. It also broadcasts operator changes under the old broadcast name. The shared protocol now names each reply after the request it answers, with an Okay or Failed outcome, and the terminal side already uses the new request names.

The server should send the reply that matches each request under the current names, with no change in behaviour. Until it does, server and terminals disagree on the protocol.

Today the request dispatcher in PosSyncServer answers every SyncPacketPosRequestType with a SyncPacketServerResponseType whose name reflects an older vocabulary. A sale-ownership request gets AccessGranted or AccessDenied. Notifications get past-tense names like SaleCreated, SaleCompleted, SaleUnloaded, SaleDeleted, OperatorLoggedOff and OperatorUpdated. The in-tender request gets InTenderGranted or InTenderDenied. Client-online gets ClientOnline or AlreadyOnline, and client-offline gets ClientOffline. Log-on gets LogOnGranted or LogOnDenied. The status query gets ReturnOperatorStatuses. The operator broadcast is built with SyncPacketServerBroadcastType.OperatorUpdated.

None of these names tell you which request a reply belongs to. The protocol has moved to a scheme where the reply is named after the request plus an outcome. On the terminal side, the ping reply is now Pong, and requests use NotifySaleCompleted, RequestOperatorLogOn, NotifyOperatorLoggedOff and NotifyOperatorUpdated. That side also uses UnloadSaleFail where the old name was RequestUnloadSaleDenied. The server has to follow suit, or it refers to enum members that no longer exist.

I'm keeping this a pure rename inside each Case and not restructuring anything. The branching on e.RequestDenied stays exactly as it is. A denial maps to the Failed member and anything else maps to the Okay member, matching what the event-args base class promises: a handler that sets RequestDenied gets the matching Failed response. I could keep the old members as aliases next to the new ones so nothing breaks at once. I'd rather not, because two names for one wire value is exactly the confusion this is meant to remove.

Several details must survive the rename. The log-on Okay reply still carries e.SaleID. The operator-statuses reply, now simply OperatorStatuses, still carries e.OperatorStatuses. Every reply still echoes spPacket.RequestID. NotifyOperatorUpdated still sends its reply before firing the event, and client-offline still replies before UnregisterDevice. The pure notifications have no denial path, so they only ever get their Okay member. I'm not adding Failed replies where there was no branch before.

What I can't settle from this file is whether the renamed enum members keep their numeric values. If a terminal built against the old definitions talks to an updated server, a renumbering would make it misread replies. The shared enum definitions and the client's response checks still need a look to confirm both sides change together. The same goes for the broadcast type: the terminal-side handler of the operator-status broadcast probably has to recognise OperatorStatusUpdated.

A test should drive each request type through the dispatcher with a stub device and assert the reply type and request ID that come back. It should do this for both RequestDenied values wherever a handler can deny: sale ownership, in-tender, client online and operator log-on. It should also check that the log-on Okay reply carries the sale ID and the status reply carries the statuses. A round trip of a compiled response through parsing would confirm the new members survive serialisation, and a broadcast test should confirm the status-updated type reaches registered devices.